The alarm configuration dialog still builds its editable list on the RENRIVAN-prefixed observable collection. The shared collection type now carries the PHI name, and this dialog should use it like the rest of the codebase, so the old name can be retired and the project keeps compiling consistently.

AlarmConfigDlg keeps a field `vals` typed as RENRIVANObservableCollection<AlarmEnumerationConfig>. In the setup code it clones the incoming AlarmEnumeration and fills `vals` with a clone of each item, so Cancel leaves the caller's data alone. The need here is a rename: the collection class is moving to the PHI prefix. So I change both the field declaration and the construction site to PHIObservableCollection<AlarmEnumerationConfig>. I don't add an alias or a wrapper that keeps the old name alive, since that only delays retiring it.

I expect the renamed class to keep the same members (Add, and whatever binding or change notification the dialog relies on), but I still need to check that. The clone-on-open and publish-on-OK behaviour should not change at all. Other files that use the old name probably need the same edit. A search for RENRIVANObservableCollection should come back empty once I'm done. The test to pin down is that the dialog still opens with the cloned items, and that Cancel leaves the source enumeration unchanged.